The hit effect's particle sizes and flash shrink are tied to the auto-upgrade diamond price multiplier. If we rebalance that discount, the visual effect changes size by accident, and if someone tunes the effect, prices move. Prices and the hit effect's look should be independent, so each can be adjusted without silently affecting the other.

Right now 自动强化费用倍率 (0.7f) is documented as the multiplier for every diamond price, and its doc comment also says the hit effect uses it as a size and scale factor. In the particle setup loop, the non-streak particles (those where i % 3 != 0) get a square size of Mathf.Max(8f, 粒子尺寸.x * 自动强化费用倍率). In the flash animation, 闪光Rect.localScale lerps from 1 to 自动强化费用倍率 over 进度. Those are two unrelated concerns that share one number only by coincidence. A balance tweak to the discount would shrink or grow particles and change how far the flash scales down.

I want to decouple them while keeping today's visuals exactly the same. So the two effect sites get the literal 0.7f, which is the current value. I could introduce a separate named visual constant, but the two uses are local and cosmetic, and a plain literal keeps the change minimal. The doc comment on 自动强化费用倍率 drops the sentence about the hit effect, so the constant describes pricing only. The Max(8f, …) floor and the streak branch stay as they are. A useful check is that changing 自动强化费用倍率 alters the price (130 → 91 today) but leaves particle sizes and the flash end scale unchanged.